Face edits made by pinching a part's handle points directly on the avatar are lost when the face is saved. Saving picks up slider values, but a pinch moves the point without going through the slider, so the saved face can hold the old value. This is most likely once the user has moved on to another part. Saving should write out the pinched position of every part shown in the session, for each axis that part actually has. Starting a new session should not carry over values from the previous one.

Today `mSliderValues` maps "bone#FX"-style keys to values and is the only source that `SaveSliderInfo` reads. `ShowSliderPointers` stores the event in `mCurPoints`, and `KeepCurSliderData` probably copies values from the current sliders into the map. The `BoneHandlePoint` objects in `args.PointInfo` carry their own `FXVal`, `FYVal`, `SXVal` and `SYVal`, and those are what the pinch updates. Nothing reads them back when saving. Once another part is shown, `mCurPoints` is replaced and the earlier points are no longer reachable, so a pinch on them never reaches the saved data.

I'll keep a second dictionary, `mShownPoints`, keyed by bone name. It collects every point from each `PointInfo` shown in the session, and a later show of the same bone replaces the entry. In `SaveSliderInfo`, after `KeepCurSliderData`, I copy each remembered point's four values into `mSliderValues`, so the point values win. I could instead have the pinch code write into this manager directly, but that ties the gesture code to this class. Reading the points at save time puts everything in one place.

One edge case: a point may not drive every axis. The new `KeepPointValue` helper writes a value only when `GetFuncName(type)` is non-empty, so no empty bone/axis entries appear in the output. The `args` or `PointInfo` passed in can be null, so I check for that before collecting. `ClearData` must also clear `mShownPoints`, or points from an earlier session would leak into the next save.

A test should do three things. First, show a part, change its point's `FXVal` as a pinch would, show a different part, and check that the saved `HandlePointInfo` carries the pinched value. Second, check that an axis with no function name produces no entry. Third, check that after `ClearData` nothing from the old points comes back.